Copying or deleting a folder in the tag tree is unreliable for nested folders. Subfolders are only handled if they happen to exist as items in the on-screen tree, so a copy can come out incomplete and a delete can leave child folders behind. Copying also overwrites the category and parent of the source folders in memory, so the original tree shows wrong data and later actions on it misbehave. Copy and delete should cover a folder's whole subtree as stored in the data, whatever the tree has displayed, and copying should leave the source folders untouched.

Right now `CopyMethod` takes a `TreeViewItem`. It reads the item's `XTag`, posts it to `schoolApp/cms/xTags/add`, copies the resources found under `tag.tagId`, and then recurses into `item.Items`. The caller prepares the top-level item by setting `tag2.categoryId` and `tag2.parentId` on the selected item's tag and assigning it back. For each child, the recursion rewrites `xTag.categoryId` and `xTag.parentId` to point at the newly created tag. Those are the live tag objects behind the source tree, so after a copy the source folders claim to belong to the destination. The resource lookup only works because `tagId` itself is never changed. `DeleteFold` also walks `selectedItem.Items` to find the children it deletes.

There are two causes. First, the recursion trusts the visual tree. Any child that is not a materialised `TreeViewItem` gets skipped, and a non-`TreeViewItem` entry hits `return`, which silently aborts the remaining siblings. Second, sending the source object itself as the new tag forces the code to change the source in place. I want the recursion to follow the data, and I want the new tag to be its own object.

So `CopyMethod` will take a source `XTag` and a target `XTag`. It builds a fresh `XTag` from the source's name, type, sourceId, memo, sort, status and user fields. The new tag gets the target's `categoryId` as its category and the target's `tagId` as its parent. Resources are fetched by `source.tagId`. Children come from `tagList.FindAll` with `parentId == source.tagId` and `categoryId == source.categoryId`, and each one recurses with `response.Data` as the new target. The caller then just passes `tag2` and `tag`. `DeleteFold` will take the `XTag` directly and recurse over `list1` rather than `selectedItem.Items`. I still need to confirm that `list1` is a list of `XTag` holding the folder's children, because the recursion relies on it. I considered keeping the tree signature and clearing the mutations afterwards, but that would still depend on what the tree has loaded.

Edge cases: `tagList` has to be current enough to contain the source subtree. If the add call fails, `response.Data` is probably null, and the recursion throws into the existing catch. Copying a folder into one of its own descendants should still end, because the filter reads `tagList` and the new tags are only created on the server. That holds as long as nothing refreshes `tagList` during the copy, which is worth checking. The resource batch post still runs fire-and-forget, and I am not changing that.

A test should copy a folder with several levels of subfolders that were never expanded, and check that the destination gets the full structure and resources. It should also check that the source tags keep their original `categoryId` and `parentId`. Deleting a collapsed nested folder should remove all of its descendants.